The ParsePosition wrapper, like the other I18n wrappers, is full of redundant (System.Int32) casts on values that are already 32-bit integers. They go to and come from the NativeHelpers calls, and they make simple getters, setters and the hash computation harder to read. The noise should go, with behaviour unchanged.

Right now ParsePosition's Index and ErrorIndex getters cast the results of NativeHelpers.ParsePosition_GetIndex and ParsePosition_GetErrorIndex to System.Int32. The setters cast value, which is already a System.Int32 property value, before passing it on. GetHashCode does the same: it shifts the index left by 16 and XORs in the error index, casting at each step. The return and property types are declared System.Int32, and the values flow straight through. So these casts are probably identity conversions, left over from when the helper signatures were less certain. I still need to confirm that the helper declarations really return and take System.Int32. If any of them returned a wider type, dropping the cast would break compilation instead of quietly changing results.

I'll apply the same cleanup to the matching spots in the other wrappers: Locale's hash, DecimalFormat's digit and grouping properties, FieldPosition, and the Calendar setters. That keeps the pattern consistent everywhere. Behaviour should be byte-for-byte identical. A test should pin GetHashCode, for example index 5 with error index -1 giving (5 << 16) ^ -1, and should check that Index and ErrorIndex round-trip through their setters.